In TGTown, the spots that instantiate the town touch point, the town construction object and the town object wrap each Instantiate call in an explicit (GameObject) cast. That cast adds noise and reads like leftover legacy style. The call sites should read cleanly and behave exactly as before.

TGTown clones three prefabs: TownTouchPointPrefab, TownConstPrefab (loaded through TGLoader.Load and narrowed with "as GameObject") and TownObjectPrefab. Each result is cast with (GameObject) before being assigned to TownTouchPoint, TownConst or TownObject. If these prefabs are typed as GameObject, Unity's generic Instantiate overload probably already returns GameObject, so the cast does nothing. That is likely true for TownConstPrefab, which is a GameObject local. For the two prefab fields I still need to check the declarations.

I am dropping the cast and leaving everything else alone. The null checks before each Instantiate, the SetActive(false) on the touch point and the GetComponent<TGLightMapDataHandler>() lookup all stay. I'm not adding "as" or replacing the calls with a helper, because that would change how a bad type fails. If either field turns out to be declared as Object, the build will fail, which is the check I want. Nothing else needs to change. A quick run should confirm the touch point still starts inactive and the lightmap handler is still found on TownObject.